Building the refactoring request display items from an ApplyRefactoringDisplay fails with an exception when its RefactoringRequests collection is null. It should instead produce an empty list, the same as it already does for an empty collection, so the UI can render without crashing.

GetRefactoringRequestDisplayItemsBeforeOrderBy iterates o.RefactoringRequests directly, wrapping each request in a RefactoringRequestDisplayItem. An empty collection yields an empty list, but the existing comment admits a null collection isn't checked, so the foreach throws a NullReferenceException. The simplest fix is to treat null as empty at the loop itself by coalescing to Enumerable.Empty<IRefactoringRequest>(), which keeps the method's single flow and avoids an early-return branch. I'm assuming the element type is IRefactoringRequest, which the coalesce needs to type-check, and the file needs System.Linq available, which I still have to confirm in the usings.

I'll update the comment to say null and empty both return an empty list. I'm only guarding RefactoringRequests; a null o would still throw, and that's outside this task. A test should pass a display whose RefactoringRequests is null and assert an empty, non-null list, alongside the existing empty-collection case.